Generating the tender Word file behaves differently depending on where it starts. In one place a negative project version still runs the comparison against the previous project. Other paths skip it. Every path should fill the template the same way for each version.

Right now this method branches on g_nCurrentVersion: at 0 it calls YDWord.GetZBDocFile, and for any other value it runs ComparePreProject and YDWord.GetDYDocFile. The same block is copied into at least two other methods, but those use "else if (g_nCurrentVersion > 0)". So a negative version does nothing there, while here it triggers a comparison that probably makes no sense. The copies have drifted apart, and that is the root of the inconsistency.

I'll move the logic into one private helper in the form that takes the source and destination paths plus the value and size-move lists. Each call site then becomes a single call. For a negative version the helper returns strDstWord untouched. This keeps the stricter "> 0" meaning and fixes this path rather than spreading the looser else to the others. The other copies need the same replacement. This method ignored the returned path before and still will; that is worth a later look. Tests should cover three cases: version 0 fills directly, a positive version compares and builds the amendment document, and a negative version does neither and leaves the destination path as it was.